When importing FCPXML, connected clips (clips attached to a primary-storyline clip on a lane above or below it) are missing from the timeline analysis, so they never reach the VEGAS timeline. They should be imported along with the storyline clips, including clips connected to other connected clips.

Right now the timeline walk adds each clip-like storyline element through `CreateClipInfo`. It also handles gaps and transitions, but it never looks inside a clip. In FCPXML, connected clips are children of the clip they attach to and carry a `lane` attribute, so the current walk drops them. I'll add a helper that scans a clip's direct children. It keeps only elements with a non-empty `lane`, adds the clip-like ones to `analysis.Clips`, and recurses into each one so that chains of connected clips are picked up too. Elements that are not clip-like still need a fallback branch.

I'm filtering on `lane` rather than feeding the clip's children back into the generic walk. Without the filter, nested non-connected clip-like children would also be counted as clips and duplicate what is already there.

For timeline elements that are not clips, gaps or transitions, I'm adding an else branch that recurses into them with `CollectTimeline`. Whether clips connected to a gap are collected still needs a look.

A test should use a spine clip with a lane="1" child and a nested lane child under that, and expect all three clips. A clip-like child without `lane` should not be added.